Calling DeleteChild(null) on one of these AUTOSAR domain objects is meant to delete all of its children. Today it clears only ShortNameFragments and leaves LongName, Desc, AdminData, Introduction and Annotations in place. Because deleting a child cascades by calling DeleteChild(null) on it, removed subtrees keep these children. A null argument should remove every child. Deleting one specific child must work as it does now. The same fix is needed in each sibling class with this deletion logic.

DeleteChild first cascades: if the target exists, it calls DeleteChild(null) on it and marks it IsDeleted. It then runs an if/else-if chain. Each condition starts with "objectToBeDeleted == null ||" and each branch returns. So a null argument always matches the first branch, hands null to the ShortNameFragments collection and returns. The null tests in the later branches for LongName, Desc, AdminData, Introduction and Annotations can never be reached. The comment above the chain says this outright. The chain was clearly written to delete everything on null, but the else-if and the unconditional returns defeat that.

I am turning the else-ifs into independent ifs. In the first five branches, the return now only happens when the argument is not null. With a specific object, the first matching branch still returns, so that path behaves exactly as before. With null, every branch runs, and the Annotations branch keeps its return and ends the method. I could instead write a separate null-only block that clears each child. Keeping the existing chain changes less, though, and keeps this class identical to its siblings, which share the same pattern and need the same edit. The comment also has to be rewritten to describe the new behaviour. The code after the Annotations branch is not reached for null, so I still need to look at what it does.

A test should check three things. DeleteChild(null) empties ShortNameFragments and Annotations and nulls LongName, Desc, AdminData and Introduction. Passing a specific child, such as Desc, removes only that child. Deleting a child that has its own children also clears the grandchildren through the cascade.